The two ByteTryParse overloads store their parsed value in a local named curtulm, which tells a reader nothing about its purpose. Give that local a plain, descriptive name in both overloads so the parsing code reads clearly, without changing what either method returns.

Both ByteTryParse overloads declare a byte local called curtulm. They pass it as the out argument to Byte.TryParse, overwrite it with defaultdata when parsing fails, and return it. The object overload builds a string s from the input's type name and parses it with the style and Culture members. The string overload parses sdata with style and Custom.Culture. The name curtulm is unclear and says nothing about the value, so I want to call it result. That is the usual name for an out-parameter target holding a method's return value.

This is a rename only. I keep the initial values as they are: the object overload starts at defaultdata and the string overload starts at 0. I also leave the fallback logic and the parse arguments untouched, so behaviour cannot change. The variable is local to each method, so nothing outside needs updating. Existing tests, if any, should still pass unchanged: a valid whole number from 0 to 255 returns the parsed value, and anything else returns defaultdata.